The weapon-equipping code in the FlatArmy2 skeleton/ragdoll class is hard to read. It uses misspelled local names, "prefabMenshFilter" and "originBon", and a one-letter parameter "g" for the weapon item in the equip and fit methods. It also stores the live skeleton's fit result in a temporary that is returned straight away. Clean up the naming so the code reads clearly and searches well, and nothing changes in behaviour. Equipping a gun should still replace old instances, handle a missing prefab, fit both ragdoll and skeleton, and return the same weapon info.

Right now `EquipGun` takes a `WeaponItem` named `g` and reads `g.StuffWeapon.Slot` again and again. If the `weapons` slot already holds a container, it destroys the old instances immediately and clears them; if not, it creates a new `GunContainer`. Then it stores the item. If `g.Prefab` is null it logs "Can't load prefab for " plus the key and returns null. Otherwise it fits the weapon onto `ragdollPrefab`, fits it again onto `skeletInstance`, and returns the second result through a local `result`. `FitWeapon` also takes `g`. It instantiates under `GunHolder`, resets the local transform, names the instance "gun_" plus the slot, calls `UpdateGuns`, and adds the instance to the slot's list. Elsewhere there are two typos: `prefabMenshFilter` in the mesh-swap code and `originBon` where bones are built from `bonesOrigin`.

Nothing here is broken. The need is readability. A one-letter parameter in methods this dense makes the slot lookups hard to scan, and names like "Mensh" and "Bon" look like mistakes. Someone could waste time wondering whether they mean something. Since all of these names are locals or parameters, renaming them cannot affect callers that pass arguments by position. C# call sites that use positional arguments won't notice a parameter rename. Callers using named arguments like `g:` would break, though. I should search the project for `g:` used with `EquipGun` before I commit, even though that usage is unlikely.

I'm renaming `g` to `weapon` rather than `gun` or `item`. The type is `WeaponItem` and the method returns `WeaponPrefabInfo`, so "weapon" fits the surrounding vocabulary. I'm also folding the `result` temporary in `EquipGun` into a direct return of `FitWeapon(weapon, skeletInstance)`, and keeping the comment that only the live skeleton's info is returned. `FitWeapon` has its own `result` local, but it does work between creating it and returning it, so I'm leaving it. I could also cache `weapons[weapon.StuffWeapon.Slot]` in a local to cut the repeated indexing. That goes beyond renaming, and it would have to happen after the null check assigns a new container, so I'm holding it back to keep this change a pure rename. I'm also leaving `skeletInstance` and `meatPath` alone. They are fields or wider-scoped names, and renaming them would spread further than I want here.

Order of operations must stay exactly the same. The old instances are destroyed before the prefab null check. That means a weapon with no prefab still clears the slot and leaves the item stored with no instance. The ragdoll fit still happens before the skeleton fit.

Beyond a compile, there's little to test. An equip test should confirm that equipping twice into the same slot leaves exactly two instances, one under each gun holder, named "gun_" plus the slot. It should also confirm that a weapon with a null prefab returns null while still registering the item in its slot.